The headless scene used to drive the game's boot and save-slot flow is missing pieces that the real menus rely on, so scripted runs stall or break. A pressed button is released without a frame to register the release. Save-slot rows have no setup for their per-slot percentage items. The mod configuration menu has nothing the player can confirm to leave it. Tests need to choose "no slot" and reach the intro without writing any save files. They also need a modded slot's row to still offer delete. The harness should support both flows end to end.

Right now the "press" command in the script loop sets the control's state to true, runs one Host.Frame(), then sets it back to false and returns with no frame after it. The release is probably only seen on whatever frame the next command happens to run. A following press of the same control could then look like a continued hold rather than a fresh press. Running one more frame after the release makes each press a clean down-up pair. The cost is one extra frame per press, and tests that count frames may need to be checked against that.

The save-slot row prefab sets the challenge sprite, the percent sprite and the mod ping, but not m_percentItemPrefab or m_percentTransform. The row code probably instantiates percentage items from that prefab under that transform when it fills in slot data, so leaving them unset fails once a populated slot is shown. I could null-guard the row code instead. I'd rather the harness mirror the real prefab shape. So I'll build a UISaveSlotPercentItem under s_prefabs, so it stays a template rather than a live scene object, with its m_sprite and m_label. I'll give each row a plain "PercentItems" child as the parent transform.

The mod config menu is created as a bare Menu with an empty selectable group, so a scripted run that opens it has no way out. I'll add an "OK" UISelectable to its SelectableGroup whose SelectAction calls MenuManager.Instance.Pop with the menu's own Priority. That way it closes the way the real confirm button probably does. This is needed for the flow where a test presses Action1 and expects SaveSlot to be -1. The test then runs ten frames and asserts the active state is GameState_Intro and persistentDataPath holds no files. That also depends on ProfileManager.SaveSlotData returning a placeholder slot for index -1, and CloneDataInSlot filling the free slot in place. A second test should pin down that a modded slot's row keeps DeleteSelectable in its group even while ModSelectable is disabled.